The report tests only ever print each report against the one fixed sample dataset, so several data shapes that occur in production are never exercised. We want coverage for three of them. First, a period in which no orders were sold must still print for the organ, project-month and policy-day (V2) reports. Second, the organizer settlement report must find face values when price row ids continue across plays, as the server stores them. Third, the policy total report's sellable figure for a play without seats must show stock left after sales. Each case needs its own small variation of the sample data.

Today Prepare builds the report by reflection, fills it through ReportData.Prepare, then invokes BindingData. Render calls Prepare, exports to HTML in the temp directory and returns the text. Neither gives a caller any way to change the data before binding. ReportData.Prepare is called only for its side effect here. I'm relying on it returning the DataSet it fills, which I still need to confirm. Every test therefore sees the same sample data, and the edge cases I care about can't be reached.

The least intrusive fix is an optional Action<DataSet> on both helpers. Prepare invokes it between filling and binding, and Render passes it through. The parameter defaults to null, so existing callers stay unchanged. I prefer this to building separate fixture datasets, because each edge case is one small mutation of the shared sample. The file needs a System.Data import for DataSet and DataRow.

The no-orders case clears Tb_Order. The deduction sum then comes back null, and a session has no orders to take sale dates from. A theory over the OrganReport, PrjMonthReport and PrjPolicyDayReportV2 types asserts that a play name (演出2) still appears as a cell, which proves the report rendered rather than threw. For the organizer settlement report I renumber Tb_PrjPlayPrice F_Id sequentially across all rows. Play 2's grades 1 and 2 then become rows 3 and 4, so a lookup by row id would fail, while a lookup by the grade named on order items still works. The test asserts that the cell 演出2[2] is present. For the policy total report the sample's seatless play has stock 10 for each of two prices and 2 sold of each. The sellable row should therefore read 8 × 100 + 8 × 200 = 2400, and the test asserts that cell. That figure is my reading of the sample data and needs checking against it.

These tests pin down behaviour through the rendered HTML via the existing Cell helper, not through internals. That keeps them robust to how the reports compute their values. If any of them fail on the current report code, that exposes the bug the scenario describes.